The menu-tip mechanism, where a container routes hover tips into a string status-bar panel and slave containers fall back to their master, is no longer wanted in the MSWindows UI layer. Drop it so the containers stop carrying dead tip-routing logic and public surface nobody should depend on.

Right now the container class exposes a write-only MenuTipPanel property. It keeps the assigned StatusBar.Panel only if that panel's TypeInfo is a StringTypeInfo, and otherwise sets it to null. The virtual ShowMenuTip(Key) writes the translated tip, or null, into that panel and returns true, or returns false when no panel is set. SlaveContainerClass overrides ShowMenuTip: it tries the base first and then delegates to Control.ShowMenuTip(Master, tip). I am removing the whole feature, not just hiding it. Keeping the property but disconnecting it would leave a setter that silently does nothing.

Removing both the property and the virtual method means the override in SlaveContainerClass has to go with them, or it won't compile. Anything else that calls ShowMenuTip or sets MenuTipPanel, most likely menu-item hover handlers and whatever Control.ShowMenuTip is, still needs a look and probably has to be removed as well. The empty MenuTip region can stay for now. I see no behaviour here to pin down with a test beyond the project building cleanly, and no remaining references.